The Oracle AST code no longer builds against the current shared naming and builder APIs. The old name-format values it uses are gone, and the member-proxy helper's call signature has changed. It needs to compile again so that Oracle scripts can be parsed and printed back unchanged.

Here the column definition node's name enumeration yields `Name.GetName(NameFormat.Unquoted)`. Its builder's `GetNameSlot` calls `CreateMemberProxy` with a named argument, `member:`. Other Oracle nodes have the same trouble with `Default`, `Delimited`, `Column`, `Text`, `Compatible`, `Source`, `Format` and `UseQuotes`. `NameFormat` has probably shrunk to `Simple` and `Qualified`, so every one of those references breaks. The parameter name `member` probably no longer exists on `CreateMemberProxy` either, so I pass the lambda positionally instead of guessing the new name.

For this file, `Unquoted` becomes `Simple`. I still need to check that `Simple` gives the bare, unquoted identifier. Otherwise the names this node enumerates would start carrying quotes, and lookups would drift. Every other Oracle node needs the same mapping. The script round-trip tests should pin this down: each statement parses without errors, prints back with every token, and re-parses into an equal tree.